The start-up tests walk through the guild window. They cover creating a team, its member list, setting the statement and leaving. They never open the team's help from the question button, so a broken help window, or broken help text from the guildhelp table, would go unnoticed. The test should open that help, check the first entry's title, select another entry and check its text, then close the help. The header comment should list this coverage too.

The guild part of the test creates a team called "Wolves". It waits until the first member's name in the MyTeam panel matches the account name, checks the team name through GameStaticData.GetNormalName, and then switches to the Manage tab. That point is the natural place to exercise the help. The team info panel has a BtnQuestion. Tapping it should bring up HudType.WinGuildExplain. I'll wait for it with Until on GameStart.Shown, the same way other windows are awaited here, and not assume it appears in the same frame. The explain window probably fills its grid and selects the first entry over the next few frames. So I'll wait a few frames before reading HelpTitle, and expect "Create a team".

Then I tap the second grid entry, "Scroll/Grid/1". HelpValue should change to "Teams level up with experience.", which proves that selecting an entry really swaps the body text instead of leaving it stuck on the default. These strings depend on the guildhelp table's content, so they need a check against the data in use. Last, I tap BtnClose so the Manage steps that follow run against the guild window and not a help overlay. Only this test changes. I also update the header comment so the guild line names the help and its table next to the statement and leaving steps.